When the app is started with -group and -code, and that group is the conf.ini group that is already loading, the requested theme never opens. The start theme gets cleared, but no load callback ever runs to open it. The code's theme should still open after start in this case.

Today, when the start group is not yet known, the code sets Settings.StartTheme to null and then calls Groups.LoadGroup with a callback that opens the code's theme. The idea is that the theme opens only once the group has loaded, because only then does the backend key cover it. LoadGroup does not always send a request, though. If the conf.ini group is already loading, no request is sent and the callback probably never fires. The start theme is already gone by then, so nothing opens. LoadGroup returns a bool, which I take to mean whether a request was made.

So I clear StartTheme only when LoadGroup returns true. Otherwise the code stays the start theme and opens the normal way once loading finishes. I am not adding a separate "already loading" check here, because LoadGroup already knows that. I also update the class summary to describe this case.

The test should cover a fresh first start whose -group is the conf.ini group, plus a -code. It should check that after InitGroups and dismissing HowTo, the event view shows that theme. A following restart with only -code should still open its theme.